Several accounting requests reach MediatR with no handler behind them, so sending them fails: the article list (GetAllArticleQuery), the article list footer totals (GetAllArticleActionQuery), the count of articles posted to an account (GetArticleCountQuery), and the transfer of one account's articles to another (TransferAccountCommand). The goal is that all four work end to end against the repository. The footer should total exactly the rows the list would return. A transfer should be refused when a document it touches is certain or finalized. The module tests should cover all of this, including the refusal.

The accounting module tests today exercise only the chart of accounts and documents. Documents_are_made_with_their_articles_and_read_back creates the cash and suppliers accounts inline. It calls EnsureChartAsync and, if subsidiary 2101 is missing from Tblmoain, creates group 2, ledger 21 and subsidiary 2101 before it calls EnsureDocumentsAsync. EnsureDocumentsAsync posts documents 1 (1000, temp) and 2 (250, certain) for fiscal year 1403, unless document 1 already exists. Each document debits 1101 and credits 2101.

The request classes for article listing, footer totals, article count and account transfer exist, but nothing handles them. I am giving each one a thin handler that calls DocumentRepository through IUnitOfWorkContext. The article list and the footer both pass a null right after the subsidiary account codes, but the footer does not forward LoadPreviousBalance, States or GroupedCommercialBook. So nothing keeps the footer summing the same rows the list returns. The count handler builds a Domain.ValueObjects.Account from the four levels of the request. The transfer handler passes the from and to codes of each level to UpdateAccountAsync and returns true with the TransferAccountsWasSuccessful message. The repository probably already rejects transfers that touch certain or finalized documents. I still need to confirm that its message is the one the test expects, "قطعی و یا نهایی شده است امکان انتقال وجود ندارد", and that it comes out as a ValidationException when sent through _program.

For the tests, every new test needs the suppliers account, so the account setup moves into EnsureDocumentsAsync. The account setup stays outside the early return, so it still runs when document 1 already exists. Leaving it in the first test would make the new tests depend on test order. The Document builder gets an optional debitAccount that defaults to 1101, so existing callers don't change and the transfer test can post to a fresh account.

The first new test lists articles for subsidiary 1101 in 1403 with PageNo = -1, which I take to mean unpaged. It expects document numbers 1 and 2 and a debit total of 1250. The footer with "Debit=SUM,Credit=SUM" over documents 1–2 and accounts 1101 and 2101 should give 1250 on each side. The count for 1101 should be 2. Group turnover over Normal documents 1–2 should show 1250 debit balance on group 1 and 1250 credit balance on group 2. Restricted to certain documents, it should show only document 2: 250 debit turnover and 0 credit turnover on group 1.

The second test creates subsidiaries 1102 and 1103 under ledger 11 and posts document 3 (40) debiting 1102. It transfers 1102 to 1103, then checks that the counts are 0 and 1. It then tries to transfer 2101 to 1103 and expects the refusal, because 2101 appears in certain document 2.

The fixture is shared, which raises some edge cases. Document 3 is posted to 1101's sibling, not to 1101, so the count of 2 for 1101 and the 1–2 number ranges still hold whichever test runs first. The refused transfer must not partly move 2101's articles either, or the footer and turnover figures would change. The transfer test is also not re-runnable against a persisted database: creating 1102 twice would fail. That is fine while each run starts fresh, but it is worth confirming that StandInProgram gives each run a clean database.